The main form's code is full of names that say nothing: a field called `reg` holds the launched registry editor process, an array of running editors is called `injects`, dialog results are `a` and `g`, and a list of panel initializers is misspelled `uninitalizedPanels`. The same kind of naming shows up elsewhere in the form, including a Load handler still called `Form1_Load`. Anyone reading the registry-launch or panel-check paths has to work out from context what each variable is. The names should describe what they hold. Behaviour must stay exactly as it is.

The registry-editor launch path in this file does two things. It checks a form-level field `reg`. If that process is still running, it kills and closes it. Otherwise it looks up every process whose name is the editor's file name up to the first dot and kills each one. After that it records the last registry key, creates a new Process, sets its FileName to `regedit` and starts it. None of that is wrong. The trouble is that `reg` sits right next to the string field `regedit`, so the two read as the same thing. The local array `injects` suggests something unrelated to registry editors. I want the names to say that one is the editor's path and the other is the process we started.

The same problem turns up in the panel code. `CheckPanelInitialization` collects a `MethodInvoker` for each requested `DataCategory` whose panel is null or disposed. It builds a message with one category per line and asks the user with OK/Cancel. If the answer is OK, it invokes each initializer. The list is spelled `uninitalizedPanels` and the dialog result is `g`. Another method keeps its MessageBox result in `a` before calling `InitializeSystemPanel(true)`. Single letters hide the fact that these are the user's answers. I'll rename the list to `uninitializedPanels` and both dialog results to `answer`. Each `answer` is local to its own method, so the two don't clash.

I'll do this as a pure rename, not a restructure. The code suggests restructuring in places. The nine near-identical switch cases could collapse into a lookup table, and the kill-by-name fallback is broad, since it ends editors this form never started. Changing either of those would change behaviour or at least carry risk, and mixing that into a readability pass makes review harder. So every comparison, every call and every order of operations stays as it is, including `regedit.Substring(0, regedit.IndexOf("."))`.

The field `reg` is declared in the other part of the partial class. It has to become `regeditProcess` there as well, or this file won't compile. The same pass picks up other vague names in sibling files. `Form1_Load` becomes `taskManMain_Load`, and the designer's `this.Load +=` wiring has to follow. If the handler name changes without the designer line, the build fails. Loop variables like `interval1` and `interval2` become `menuItem`. The settings locals `Selection`, `Selection2` and `Selection3` get names tied to what they read, and `iPanels` and `pId` become `panelIds` and `category`. The two loops that both use `menuItem` sit in separate scopes, so reusing the name is fine.

For edge cases I need to watch for shadowing and collisions. `regeditProcess` must not clash with any existing member, and `answer` must not already exist in either method. I'll search for stray references to the old names, including any in comments or reflection-style string lookups, though I doubt the handler name is referenced by string anywhere besides the designer.

There's no new logic to test, so the check is that the project builds and behaves the same. Launching the registry editor twice should still end the first instance this form started before starting a new one. The panel check should still list the missing categories and initialize them only on OK. The form's Load event should still fire and build the panels, which confirms the designer wiring follows the renamed handler.